When a download's connection drops partway through, or a write fails, the item stays stuck showing it is downloading and cannot be started again. It should stop, show the error message, and be restartable so that it resumes from what was already written.

The download runs in Task.Factory.StartNew with an async lambda. That returns a Task<Task> that nobody awaits, so an exception the lambda does not catch is simply lost. The normal path sets IsDownloading = false through the Dispatcher near the end of the lambda, but a throw from reading the response or writing the file skips that. The item then keeps IsDownloading true and the "connecting/downloading" status. I will Unwrap the outer task so the continuation sees the inner async work's fault. Then I add a ContinueWith with OnlyOnFaulted that marshals onto the Dispatcher, clears IsDownloading, and sets StatusText to t.Exception.InnerException.Message. Wrapping the whole body in try/catch would also work, and like a continuation it catches faults that happen after an await too. I also update the comment above StartNew so it describes this behaviour.

A test needs a server that sends the first megabyte and then aborts. It should assert that the row no longer says downloading or ends in "...". It should also check that starting again sends a Range request and that the resulting file matches the data exactly.